The test harness's Call helper only reaches instance methods on a value that Eval can read, so it cannot call a static method on a class, such as PlayerPrefsManager.setPrefsBoolean. A shared in-game starting point needs exactly that to switch random events off before the run begins. Call should accept a bare type path and invoke that type's static methods. The existing instance calls, like Call("DataManager.Instance", "SetUserCash", 100L), must keep working.

Today Call runs Eval(path) and then searches target.GetType() for instance methods only. When the path names just a class, no object comes back to call a method on, and static methods are never searched at all. Eval's path walk already finds the type with FindType, but it drops that type and returns only the value. I will split the walk into a private Resolve that also hands back the type. Eval becomes a thin wrapper that discards it. Call then searches that type with both Instance and Static flags.

For a bare type path, the target is probably null, and invoking a static MethodInfo with a null target works. I need to check that the type Resolve reports is the type of the final value, not the type FindType first matched. A path like "DataInfo.Instance.getUserData()" would otherwise be searched on the wrong class. Another case is a member declared as a base type while the value is a subclass. Then methods only on the subclass would no longer be found, unlike with GetType(). The optional-parameter filling and the frame wrapping stay as they are. A test should pin down two things. First, a static call on a type path, for example the events preference, takes effect. Second, an instance call through DataManager.Instance with defaulted optional arguments still takes effect.